The diagnostics panel's field initializers pass their null or default arguments using cryptic placeholder type names. One is `default(ard)` for the rule set and the other is `(das)null` for the two copy buttons. That makes it unclear which factory overload is meant and what the argument is. The code should name the real types, so that readers and the compiler agree on which overloads are called. Behavior must stay the same.

Right now `DiagnosticsPanel` builds `settingsFrame` through `CreateRuleSet(default(ard))` and both copy buttons through `CreateButton((das)null, ...)`. The casts exist only to pick an overload, because a bare null is ambiguous. The names `ard` and `das` say nothing about what they are. Elsewhere in the project, other opaque names like `cze`, `bqm` and `ccb` are being replaced with descriptive types in the same sweep. I want this file to follow suit: `CreateRuleSet` takes a `List<IPersistable>`, and the button callback is a plain `EventHandler`.

I keep the casts and do not drop them, since removing them could make the overload ambiguous again. I also need to check that `CreateRuleSet` and `CreateButton` really declare those parameter types now. If another overload also accepts a list or a delegate, the cast must still pick the same method as before. The values passed are unchanged: null, and the default of a reference type, which is also null. So runtime behavior should be identical. The file needs `System.Collections.Generic` and `System` in scope. A build that compiles cleanly is the main check, and opening the diagnostics panel should still show the same buttons and text items.